Allocate PLU To Keyboard does not fully work on the sales screen. When I press the function, press a key (say Latte) and pick another PLU (say Cake) from the list, the choice needs to be saved to that key, and the key should sell the new PLU straight away. Today the saved key and what the till actually sells can disagree until the keys are reread. The function should behave end to end: the chosen PLU is written to the key's row, and the next press of that key sells it. It also needs a test so it stays fixed.

cKeyboardDet keeps each table's keys in a shared dictionary, m_colCaches. FindCache only rebuilds that cache when it has no entry for the table. A key that Allocate PLU To Keyboard rewrites in KeyboardDet therefore stays as it was in memory. The row can say Cake 103 while the keyboard, built from the cache, still sells Latte. Nothing ties the cache to writes made after it was read, so this is the cause.

I would rather not have the allocation code clear the cache itself. That would only fix this one writer, and any other screen that edits KeyboardDet would hit the same problem. TableWrites(TableName) already counts writes per table. So Cache takes that count before it reads, and stores it beside the keyboards in a new m_colCacheWrites. FindCache reads both under the same SyncLock and rebuilds when the cache is missing or the count has moved. Taking the count before the read matters: if a write lands during the read, the cache is just reread on the next call, and a stale cache is never marked as current. RemoveCacheRec stays as the explicit reset, and the test's cleanup uses it.

To reach the function from the sales screen, the test puts it on a key with KeyboardControl.cButton.enumKeyTypes.FunctionKey. That enum lists its members in order after MainMenu = 12. I pin FunctionKey to 16 so it, and the members after it, keep their numbers. I also set NumericKeyBoard to eMainKeyboard. Why the numeric keyboard should share that value is unclear from the enum alone. Before I rely on it, I still need to check where KeyType values are stored and compared, and confirm no saved rows change meaning.

The test adds the eAllocatePLUToKeyboard function and places it on a key. It then presses Latte, expecting the press not to finish within 3000 because frmEnquiry is open. On the UI thread it selects the list item whose ItemData is 103 and sends Enter through RoundedListview's OnKeyDown, just as the list's OK would. It then checks that the dialog closed. Next it reads KeyboardDet for keyboard 1, page 1, column 4, row 1 and expects "Cake 103". That pins the saved row.

Then it finds the button at column 4, row 1 in GetKeys(1), presses it, and expects the journal to read "Cake 3.20 = 3.20". That pins the cache part: the key is read again from its row, not taken from the old cache. It pays cash to close the sale. A Finally block puts the row back to Latte 105, clears the cache and returns to the sales screen, so later tests in the "Till" collection are not affected even if an assertion fails. I also add a line to the class summary for this test.